Deleting a picture leaves its cached image data behind in the user's local cache: the raw image, the thumbnail and the web-sized copy stay on the device. Reading a picture's raw source from the cache also seems to miss. Deleted pictures should leave no cached images, and cached raw sources should be found.

On delete, this code invalidates the picture's own key, picId.ToString(), plus "Raw_" and "Thumb_" keys. Those keys are also built with the default Guid format, which includes hyphens. The lookup of the raw PictureSource uses the same hyphenated "Raw_" key. The code that stores these entries probably formats the Guid with "N", so there are no hyphens and the keys never match. The invalidations then do nothing, and the GetObject lookup always throws and falls into the catch. There also seems to be a "Web_" entry that is never cleared on delete. I need to confirm the writer's key format before relying on this.

My plan is to switch the prefixed keys to ToString("N") in both delete and lookup, and to add a "Web_" invalidation. The bare picId.ToString() key stays as it is, since I haven't checked how it is written. The keys would be better built by one shared helper so they cannot drift again.

A test should confirm that after deleting a picture, no cache file holds its "Raw_", "Thumb_" or "Web_" key. It should also check that a stored raw source is read back from the cache.